The bulk operation context uses names that mislead. The member that writes output and converted values back to source rows is called KeyOrdinals, even though it iterates over source rows and holds more than key ordinals. Its companions, TargetKeyOrdinals and ProviderOptions, have the same problem. Maintainers want these members named for what they do so that every provider reads clearly and consistently. Behavior must stay exactly the same.

In this Oracle provider, every write back to the source goes through context.KeyOrdinals.SetValue with the row index, the column's Accessor and a value. That covers output values read from the "_zzzinserted" columns, DBNull.Value when the input is null or its IsNull property is true, and the unwrapped Value of nullable provider types. The name suggests a set of key positions, but the member is really an iterator over the data source. The context is renamed so that this member becomes Iterator, TargetKeyOrdinals becomes BatchIterator and ProviderOptions becomes ConnectionScope. Each call site therefore has to follow the new names.

In this file only the KeyOrdinals uses are affected. Each one becomes context.Iterator.SetValue, and the same arguments and overload stay in place. I am keeping this a pure rename rather than adding forwarding aliases, because leaving both names would continue the confusion. The null and IsNull branches stay exactly as they are. The same substitution has to happen in the MySQL provider, ExecutorBase and AuditedBulkExecutor, including a comment that mentions the old name. The remaining providers probably need it too, and a search for each old name should confirm nothing is left behind. Nothing new needs testing beyond the existing Oracle output-value and nullable-type round-trip tests, which should pass unchanged.